Several server-message handlers in the network manager route on `msgtype` using bare numbers such as `case 13:` or `case 5:`. Nobody can tell what message a number means without looking up the protocol, and it is easy to wire a handler to the wrong type. These include the cross-server arena, ornament, ride, treasure and mine handlers. The server protocol already names these message types. The dispatch should read in those terms so the routing can be checked at a glance. Every message must still reach exactly the same handler as today.

Each handler here deserializes a wrapper message, such as `MSGS2C_MSERVERARENA`, `MSGS2C_TREASURE` or `MSGS2C_MINE`, and switches on its byte `msgtype`. Each number picks a handler. For the arena, 1 updates honour value, 3 refreshes the top three, 10 sets the day quest, 17 and 19 set the rank-match state, and 20 and 21 store island rank and buff data. Treasure uses 1, 2 and 3, and mine uses 1 to 5. Nothing in the switch ties a number to its meaning. A reader has to infer it from the deserialized type inside the case body, which some cases, like 3, 10 or 17, don't even have.

The protocol types already exist as named constants: `MServerArenaType`, `ORNAMENTType`, `STOCGID`, `TreasureConst` and `MINEType`. I'll use them as the case labels, cast to byte because `msgtype` is a byte. Since these are compile-time constants, the cast keeps them valid switch labels. The compiler will also reject a collision if two members share a value. That gives a free check that the arena types I use are distinct.

I'm not adding a local enum or a lookup table of delegates, though the repeated switch shape might suggest it. A dispatch table would change how the code runs, not just how it reads. Reusing the protocol's own names keeps one source of truth. My one hard job is matching each number to the right member. The deserialized type in each body helps: 13 is `HONORREWARD_LIST`, so `s2c_honortarget_list`. 9 is `TOTALRESULT`, so `s2c_totalresult`. 15 is `WORLDTOP100_LIST`, so `s2c_worldtop100_list`. 5 is `MATCHRESULT`, so `s2c_matchresult`. For cases with no body type, such as 4 (`s2c_buycount`), 17 (`s2c_endmatch`) and 19 (`s2c_begin_match`), I still need to confirm each member's value against its enum definition. A swapped pair would compile without complaint and silently misroute.

The coverage is uneven, and I'll leave it that way on purpose. In the ornament switch I only have a confirmed name for type 1, `s2c_upgrade`, so `case 2` stays numeric for now. In the ride switch I'm naming 4, 5 and 6 as `FEED_SOUL`, `ACTIVE_SKIN` and `LEVELUP_SKIN`. I'm not touching the labels in front of `RideLevelUpNew` and `ChangeRideUse`. Those still need a look to see whether `STOCGID` covers them.

Some comments still refer to numbers: "types 17 and 19" in the end-match case and "Types 1, 2 and 4" in the mine case. Those stay accurate as long as the values don't change. I'll leave them as they are, though a reader now has to map numbers back to names. Nothing outside these switches needs to change. Whatever depends on the wrapper messages or the handler methods is unaffected, because the dispatch values stay the same.

A test should pin the mapping itself. For every name used here, assert that its numeric value equals the number it replaces: `MServerArenaType.s2c_honorscore` is 1, `s2c_top3` is 3, `s2c_daytargetinfo` is 10, `s2c_serverisland_expbuff` is 21, `TreasureConst.S2C_CURRENTPOS` is 3, `MINEType.s2c_Clear` is 5, and so on. A behavioural check is also worth having. Feed a crafted arena message with `msgtype` 17 and confirm `CurrRankMatchState` becomes 0, then 19 and confirm it becomes 1. Feed a mine message with type 2 and confirm the refresh path runs. That shows the routing really stayed put.